The value converter's Convert method throws a NullReferenceException whenever the bound value is null, which can happen while a binding source is still unset. It should tolerate null without crashing the binding, and the sibling converter with the same logic needs the same behaviour.

Right now Convert calls value.GetType() before anything else and compares the result against typeof(float), typeof(decimal), typeof(double) and typeof(int). A null value therefore throws on the first check. The fix is to use value?.GetType() in each of these comparisons. A null value then compares unequal to every type, so no branch is taken and no cast runs. I prefer this to an explicit early return for null because it does not make me pick a new return value here. Null simply falls through to whatever the rest of the method already does for unrecognised input. That fallback still needs a look to confirm it is sensible for null.

The same pattern appears in the other converter, the one whose comment describes two-digit truncation, so it gets the identical change. The casts inside each branch are unaffected, because they only run once the type matched and the value therefore cannot be null. A test should call Convert with null on both converters and check that it does not throw. It should also confirm that float, decimal, double and int inputs produce the same results as before, including truncation toward zero.